The node pop-out graphs probably no longer build. Calls to `NodeHistogram`'s constructor and `Draw` use named arguments, and the same third `Draw` argument goes by a different name in each node (`isThin`, `showAllLastPointValues`, `drawHistoPopOut`), so at most one can match. The pop-outs should compile again and draw exactly as they do now.

Right now this node builds its frequency histogram with `sliding: false, plotType3: true` and draws it with `isThin: true`. Other nodes pass the third `Draw` argument as `showAllLastPointValues` or `drawHistoPopOut`. One parameter cannot have three names, so these callers probably fail to compile against `NodeHistogram`'s current signature. The constructor names also still need a look. I could rename each call to the real parameter name, but then every caller stays tied to a name that has already drifted. Passing the values by position removes that dependency for all callers at once.

Position only works if the order is right. I need to confirm that the constructor's second and third parameters are the sliding flag and then the plot-type flag, and that `Draw`'s third parameter is the bool each caller means. If any parameters are optional, a mis-ordered value could still compile and silently change behaviour. The remaining files that are not yet handled need the same treatment. To check the result, the project must build, and each pop-out should draw its trace with the same flags as before.